When a report output file cannot be opened because it is missing or has no associated program, the failure is only written to the debug log and then swallowed. The caller never learns that opening failed. Opening should surface the failure instead.

Today OpenFile first checks for a null, empty or non-existent path and returns after an App.DebugInfo message. It also catches the Win32Exception from Process.Start when no shell association exists. Either way the caller sees success. The same pattern of quiet fallbacks sits elsewhere in the report code, such as the colour conversion, the image encoder and the metafile rasterising, and those are being stripped too. So I keep this one consistent and do not invent a new reporting path here.

I reduce the method to the Process.Start call with UseShellExecute set, and trim the summary so it no longer promises logging. A missing file or missing association should then surface as an exception, probably a Win32Exception. An empty path should fail inside Process.Start rather than being logged. The callers of OpenFile still need a look to decide where those exceptions get handled. A test should pin down that a non-existent path throws instead of returning quietly.